After a save or restore in the Save/Restore assistant finishes successfully with the finish button enabled, pressing that button does not close the assistant as it should. Also, returning to the start page via Back leaves the previous function's state behind, so the next save or restore cannot start cleanly. Both should work as intended.

Right now the state-update routine computes whether a function is executing. It treats both FunctionState.Started and FinishedSuccess with EnableFinishButton false as busy. Nothing in it records that a success with the finish button enabled means the start button now acts as "finish". The close path probably checks _FunctionFinishedSucessfully, so that flag has to be recalculated there from the same two inputs: the current state is FinishedSuccess and EnableFinishButton is true. Deriving it on every state update keeps it consistent and avoids setting it in scattered event handlers. In _SaveRestorePage_OnBackButtonClick the GUI state is reset to gs_Undefined, but _Controller.CurrentFunctionState still holds the finished state. I reset it to Ready there so a new function can begin, and that also clears the finish flag on the next update.

I still need to check that the close request releases the control port. A GUI test should save a file, click buttonStartAction on the save page, and then assert three things: the window is disposed, the module's ControlPort.Control is null, and _isPortDeactivated is true.